The zip download path, and the other upload, download and ticker handlers, ask the transceiver for work using request-type names that don't match the ones it actually defines. So the service can't be built and started as a whole. The inbox listing, the per-file download and the download acknowledgement should each go out as the request kind the transceiver expects. The message contents should stay exactly as they are. The Manager should then be able to start every handler and have each one finish a pass.

In this downloader, I first ask for the inbox file ids with a GetInboxFiles request. I then sleep for DownloadTimer before each DownloadFile request. Finally I acknowledge the ids with UpdateDownloadStatus. When partCount is 1, the acknowledgement is one call. Otherwise fileIdList is cut at commas into parts, with the last part taking the remainder, and each part gets its own call. The request payloads are semicolon- and comma-joined strings built with string.Concat, and none of that needs to change. What is wrong is only the request-type member names. They are probably not the names the SendReceiveType the project now compiles against defines, which look like ZIPINFODOWNLOAD, ZIPDOWNLOAD and DOWNLOAD_ACK.

I could add the old descriptive names to the enum as aliases, but then two vocabularies would exist for one set of request kinds. I'd rather rename every call site. The sibling handlers move the same way: FileList, FileData, FileAcknowledge and FileCount in the plain downloader, SagListRequest in the ticker, and WithFile and FilePathWithoutHashMap in the uploader. All three acknowledgement calls here will share the DOWNLOAD_ACK kind with the plain downloader's acknowledgement, so I should still check how the transceiver tells those payloads apart. The Manager also needs to construct FileDownloader with itself, which is why that constructor is needed.

A test should start the Manager the way Program does, wait for the Uploader, Downloader and Ticker to each raise ProcessExitEvent, and then stop it. Ideally a recording transceiver would also pin down the request kind and the exact argument string per call. That includes the split acknowledgement, where the last part carries the remainder.